Service lookups at the end of Init are cluttered. Each one is assigned to a throwaway local (rs, rs2, rs3, rs05, rs06) that is read only once to take its Data. The numbering is inconsistent and adds noise. The lookups should read as plain one-line assignments, with no change in behaviour.

At the end of Init, each service is fetched through ComponentManager.GetComponent with a string key into a local, and the next line copies that local's Data into a property. The services are PerformanceMonitor, CentralProxyService, BoardManagerService, MaterialLibService and Vrs. The locals are never used again. Their names (rs, rs2, rs3, rs05, rs06) skip numbers, which suggests lines were added or dropped over time. I will inline each lookup and read .Data straight off the call, keeping the same generic types and key strings. The existing comment about Data possibly being null after Init stays above the block. A null-conditional is not needed here because the code never goes past .Data. The order of the calls and the IsInit = true at the end stay the same.

The same tidy-up belongs in the similar Init of the image-grab server app, where BoardManager keeps its ?.ContextManager. It also fits the unused `last` variables in the network send loops. Behaviour is unchanged, so no new test is needed. A check that Init still fills the properties, or leaves them null when a component is missing, would cover it.